Tapping a tree that is waiting for water waters it at once, with no deliberate gesture. That is unlike fields, the explorer and flower beds, where an icon is dragged onto the target. A tap on a thirsty tree should instead open its grow meter, showing a watering can that the player drags onto the tree to water it.

Right now the tap handler's switch on m_State sends both TreeState.NONE and TreeState.WAIT straight to Water(). FINISH harvests, one more case handles its own state, and the rest fall to the default branch, which opens the grow meter. To make watering a drag gesture, I drop the NONE/WAIT cases so those states also reach the default and call OpenGrowMeter(). I leave Water() itself as it is, with its guard that returns unless the state is NONE or WAIT, and I update its summary to say the meter's can calls it. The alternative is a special tap path for trees that opens some other popup, but the meter is already the tree's UI. Reusing it keeps one entry point.

This depends on the other pieces landing together. The meter has to show the can instead of the skip button while its tree is NONE or WAIT. The touch controller has to start an icon drag from the can and call Water() when the can is dropped on a tree. A test should check the full flow: tapping a bought banana tree only opens its meter, and dragging the can onto the tree moves it to Step2 with a cat coming to water it. It should also check that the banana watering tutorial still points at the can and finishes.